The lazy-loaded navigation properties on our model classes throw whenever a foreign key points at a row that no longer exists, for example a ComplianceVisit, Noncorporate or Employee that was deleted or never synced. Simply reading a property such as ComplianceVisitComplianceVisitFK on a response-team record can crash a page or serialization pass. A missing related record should instead show up as an empty (null) navigation property, the same result callers already get when the key is unset. This should hold for every generated model, not only the compliance ones.

Each navigation getter first checks the key: `ComplianceVisitFK < 1`, `NoncorporateFK < 1`, or `EmployeeFK == null`. If the key is unset, the getter returns null. Otherwise it uses the cached `_NotInitialized` field, or calls the matching DTO helper, such as `ComplianceVisit_X("Where: EntryID = " + ...)`, and takes element `[0]` of the result. So a valid-looking key whose row is gone yields an empty collection, and the indexer throws, probably an index-out-of-range exception. Callers never expected an exception from a property read, and the getter already uses null to mean "no related entity". Null is the natural result here too.

The smallest fix that matches that meaning is to take `.FirstOrDefault()` of the helper's result instead of indexing it. I considered checking `Count` first, or wrapping the lookup in try/catch. Both would swell already dense one-line expressions. A catch could also hide real query failures, which should still surface. `FirstOrDefault()` keeps the expression shape, the null-coalescing cache and the key guards exactly as they are. It needs `System.Linq` in scope. Several sibling model files lack that using directive, so I add it where it is missing. I still need to check whether this file already imports it.

Edge cases: `Employee_X` and the others are probably list-returning helpers, so `FirstOrDefault()` on an empty result returns null. I should still confirm that none of them can return null itself, because then the call would still throw. When the lookup returns null, the `??` assignment stores null, so the next access queries the database again rather than caching the miss. That is worth knowing, but it does not change correctness. If more than one row ever matched, the first row is still used, as before.

The same `[0]` pattern appears in many generated models, in both the "Where:" form and the "SELECT * FROM tb... WHERE EntryID=" form. They all get the identical change, so behaviour stays consistent. The generator template that produces these getters probably needs the same edit, or regeneration will bring the indexer back; I need to look at that. A test should build an entity whose foreign key is at least 1 but matches no row, read each navigation property, and assert that the result is null and nothing throws. It should also confirm that an existing row still loads and is returned again on a second read.